The vision database still keeps a catalogue of process methods and their parameter definitions, although only the preprocess catalogue needs to be stored. This adds tables and mapping to maintain for no purpose. Only preprocess methods and their parameters should be persisted, with parameter defaults, limits and ignored values kept as text. Preprocess catalog behaviour should stay unchanged.

Today the context maps both PreprocessParameter and ProcessParameter, and has a CreateProcessMethod helper. PreprocessParameter goes through MethodParameterBase. I am dropping the stored process side: the ProcessMethods and ProcessParameters sets, the helper, and ProcessMethod's key and parameter collection. PreprocessParameter will derive from ParameterBase directly, carry its own Id, and convert each catalog value (default, min, max, ignored) to text with ConvertParamValueToString in its constructor. The EF mapping then covers only that one entity.

In the preprocess catalog, explicit parameter values are turned into text through ParameterBase.ConvertParamValueToString in two places: the loop that builds values without a link, and the one that fills values per stored preprocess. I'll add a static import of ParameterBase and call the converter unqualified, matching the new constructor. GetParameterInitialValue stays qualified, and the choice between explicit and initial values does not change. A test should check that an explicit value is stored as the same text as before, and that a missing one still falls back to the initial value. Any remaining users of ProcessParameter or MethodParameterBase still need a look.